The system-wide global config reads only its id, support-character and soul-resonance settings. There is nothing that controls whether HP bars show restraint icons, whether a fight can be paused, or whether the damage panel is filled when a fight ends. The battle screens need these switches from the config.

Today SystemGlobalConfig holds a few serialized private ints. Id, SupportCharacter and SoulResonance expose them through read-only getters. The battle work now in progress has HP bars, a damage statistics panel and a fight that may or may not be pausable. Those screens need global switches, and this config is the natural place for them. I'm adding three serialized ints in the same style: _enableRestrain, _pause and _showDamage, each with a read-only property. I'm keeping them as ints rather than bools to match the existing fields and the data's probable 0/1 encoding. The summaries record the meaning. EnableRestrain 1 shows restraint icons on the HP bars. Pause 0 forbids pausing. ShowDamage 1 fills the damage panel when the fight ends.

The serialized names have to match whatever the config data uses, and that still needs a check. The readers (HUD, pause button, LevelFinishManager) still need a look to see that they honour these values. A test should pin down the damage panel being filled at fight end when ShowDamage is 1.